In the game setup code, some local variables have vague names. `obj` holds the coin spawner prefab, and `arg` holds the pause flag in `OnGamePauseChange`. I want these locals renamed to say what they hold so the methods are easier to read and maintain. Behavior must stay exactly the same.

In `InstantiateCoinSpawnMgr`, the result of `ResLoader.Allocate("CoinSpawnMgr").LoadSync("CoinSpawnerMgr")` is stored in `obj` and then passed to `Instantiate` under `m_EntityRoot`. Calling it `prefab` tells the reader it is the asset being cloned. The clone is the `go` that follows. In `OnGamePauseChange`, `args[0]` is cast to bool and named `arg`. Then `!arg` sends the code into `TimeUpdateMgr.Resume()` and an early return. Reading `!isPaused` there makes the resume branch obvious.

This is a rename of locals only. I am not touching the resource keys, and the mismatch between "CoinSpawnMgr" and "CoinSpawnerMgr" is left alone. The cast, the condition and the control flow stay the same. I am not extracting helpers or changing how args are unpacked, because that would widen the change for no gain. The names are local, so nothing outside these methods has to change. No new test is needed. Existing pause/resume and coin spawner startup behavior should pass unchanged.